Tapping Yes on any Etcetera alert closes the game, even when the alert has nothing to do with quitting, such as ones raised by NativeAlertManager. Players lose their session just by confirming an unrelated dialog. Yes should quit only when it answers the "Quit Game" prompt shown after pressing back on the main menu.

Right now OnAlertButtonClicked receives every Etcetera alert click, including those from NativeAlertManager, and it calls Application.Quit whenever the button text is "Yes". The quit prompt shown from the back-press branch on mainMenuPanel is only one of several alerts that can carry a Yes button. The handler cannot tell them apart, so any Yes ends the game. I'll keep a bool on the handler, isQuitAlertShown. It is set just before showAlert for the quit prompt, and OnAlertButtonClicked requires it alongside the "Yes" match. Matching on the title isn't possible, because the callback only receives the button string.

The flag is cleared on every click, not just on Yes. That way choosing No, or answering a later unrelated alert, can't leave a stale true. One risk remains: an alert that is dismissed without firing this callback would leave the flag set until the next click. I should check whether other alerts can appear while the quit prompt is open. A test should confirm that Yes on a non-quit alert leaves the app running, that Yes on the quit prompt quits, and that No followed by an unrelated Yes does not quit.